Unenlisting a drawing database from the data links manager wrongly deletes the drawing's row and all its links from the project. Unenlisting should only release the manager's hold on that database. The drawing and its data must stay in the project.

Today UnenlistDrawing looks up the drawing id with GetDrawingId. It throws an ArgumentException if the drawing is not in the project, and otherwise calls RemoveDrawing. That deletes the drawing row and every link of that drawing. This is destructive for something that should be a plain release of a database the manager is holding. GetDrawingId also resolves the drawing only from db.Filename. So a database enlisted by name, for example a side-loaded or unsaved one, probably can't be found even though the manager knows its id.

I'll have GetDrawingId check the id the manager recorded for an enlisted database first, and return it when it is greater than zero. Only after that does it fall back to the null and filename checks. UnenlistDrawing then calls ForgetEnlisted(db) instead of RemoveDrawing, and RemoveDrawing stays for callers that really want the row deleted. I still need to check that ForgetEnlisted clears the enlisted entry so later GetDrawingId calls fall back to the filename. I also need to confirm that EnlistedDrawingId tolerates a null db, because it now runs before the null guard. Tests should pin down two things: after unenlisting, the drawing row and its links still exist; and a database enlisted by name resolves to its id even without a filename.